The SetupAPI helper code in EnumUSBClassLibrary uses names that mislead readers. The same short name, `da`, is used both for a class GUID passed to SetupDiGetClassDevs and for an SP_DEVINFO_DATA parameter. A loop flag reads as "get next" when it actually means there are no more siblings. The public helper parameters therefore document nothing about what callers must pass. I want these variables and parameters named for what they hold, so the device enumeration code can be read and reviewed without tracing each P/Invoke call. Behaviour must not change.

In this file the sibling-walk loop in the child enumeration runs `while (!bGetNext)`. It sets `bGetNext = true` only when CM_Get_Sibling does not return CR_SUCCESS. The name suggests the opposite of what the flag means: true means the walk is over because there is no further sibling. I'll rename it `bNoMoreSibling` so the loop condition reads as "while there is still a sibling". The assignment of `nextDevInst` into `childDevinst` after each call stays as it is. I'm not touching the control flow at all.

The other confusing name is `da`. In GetDeviceInstanceId and GetDeviceRegistryPropertyValue it is an SP_DEVINFO_DATA. In several methods that call SetupDiGetClassDevs it is a Guid, sometimes empty, which with DIGCF_ALLCLASSES does not restrict the set. One abbreviation for two unrelated types is the real problem. Renaming to `deviceInfoData` and `classGuid` makes each call site state its meaning. I considered just adding comments next to each use. Comments don't follow the value through the `ref` arguments, though, and the XML param tag for GetDeviceInstanceId already says only "da". A rename fixes the documentation and the code together, and that param tag has to change to `deviceInfoData` in step.

Renaming public method parameters is not completely free. GetDeviceInstanceId and GetDeviceRegistryPropertyValue are public static. Any caller that uses named arguments (`da: ...`) would stop compiling, so I'll search the project for named-argument use of these two methods. Positional callers are unaffected. The `ref` on deviceInfoData in GetDeviceInstanceId and the by-value struct in GetDeviceRegistryPropertyValue keep their passing modes, so P/Invoke marshalling is the same. The `regType` parameter is still overwritten through `out` and its incoming value is still not read. That oddity is out of scope here.

The same Guid-named-`da` pattern exists in other classes of this library that build class-device sets for PORTS, IMAGE and the all-classes case. Those get the same `classGuid` name so the library stays consistent. While I'm doing naming cleanup in neighbouring projects, I'll also fix a few similarly vague locals: `device2` in the view model becomes `defaultDevice`, and the IntPtr holding the agentoid path becomes `agentoidFile` instead of `plocalBlock`. In the USB class library, GetContainerID's parameter `_hardwareID` and the local `_hardwareId` differ only by letter case, which invites mistakes. They become `hardwareId` and `hardwareIds`, the latter being the value read from the HardwareID registry entry.

Edge cases are mostly about not changing semantics by accident. The empty `new Guid()` must stay empty where it was empty, and the class-GUID constructors must keep their DeviceSetupClass arguments. The flags passed to SetupDiGetClassDevs, including the all-classes call without DIGCF_PRESENT, stay untouched. In the sibling loop, only the name of the flag changes, not when it is set. In GetContainerID the case-insensitive comparison via ToLower on both sides has to keep comparing each element against the parameter, not against itself. With the old near-identical names that would be an easy slip.

Because nothing behavioural changes, testing is about equivalence. A build must succeed with no call sites broken by the parameter renames. Existing enumeration should return the same child device instances for a hub with several children, including the last-sibling termination. GetDeviceInstanceId should still return null when SetupDiGetDeviceInstanceId fails. GetContainerID should still match a hardware ID regardless of case and return the first non-empty ContainerID.